The headless frame runner sets the engine loop to paced mode and never turns it back off. Any code running after it, whether in the same process or in a later run, inherits that global state. The fixed step also isn't set to a known value, so simulation timing varies. Frame-driven runs should be deterministic at a sixtieth of a second per frame, and the engine's previous loop settings should be restored when the run finishes, even if it throws.

Today the method logs the meta endpoint, loads scene 0, and sets EngineLoop.Paced to true. It then loops while screen.Frames is below options.Frames and no quit has been requested. Each pass applies pending taps, calls EngineLoop.Frame, increments the frame count, and reports. It breaks early once options.Until appears in screen.Open. Paced stays true afterwards. FixedStep keeps whatever value it held before, so the time advanced per frame depends on outside state rather than on the frame count the caller asked for.

I'll capture Paced and FixedStep into locals before changing them, set FixedStep to 1f/60f, and wrap the loop in try/finally that puts both values back. The finally runs on a normal exit, on the Until break, and on an exception thrown from Tap, Frame, or Report. Setting the value just around the loop keeps the change local and avoids editing EngineLoop's defaults, which other callers probably rely on. A test should set non-default Paced and FixedStep values, run a few frames, and confirm both values are restored. It should also do the same for a run that throws partway through.